The map editor lets the user resize the field by grabbing its bottom edge, but no test covers this. A regression would go unnoticed: a drag could land on the wrong row once the view is scrolled, or the field might stop growing when the pointer is held past the visible area. I want a test that scrolls the view down first, then checks two things. Dragging the edge upward must shrink the field to the row nearest the release point. Holding the edge below the view must keep adding rows. The existing wheel-scrolling test and the new one should share one readable way to turn the wheel.

The current scroll test turns the wheel by calling Control's non-public OnMouseWheel through reflection on pnlMapMain, directly inside the test. The new test needs the same thing five times. Copying that reflection call around would be noisy, so I'll move it into the Editor harness as a Wheel(delta) method, next to the other input helpers, and have the existing test call Wheel(-120). That keeps the existing test's behaviour the same: same handler, same panel, same event arguments.

The edge test should start from a scrolled view, because that is where bugs in mapping pixels to rows would show. After five notches down, the bottom edge sits at sizSize.Height * 32 - poiPnlScroll.Y in view coordinates. I'll assert the scroll is positive so the test can't pass trivially. I grab 3 pixels above the edge, which is probably inside the grip zone, and drag to view y 300. The expected height is (300 + scroll + 16) / 32. That is the release point in map pixels, rounded to the nearest chip, and it pins down that the offset is applied. The width should stay at 25.

For growing, I first send a plain move with no button over the edge, in case the grip is only recognised on hover. Then I press there and move to 30 pixels below the panel's client height, which is outside the view. Growth there probably comes from something repeating while the button stays down, not from one move event. So I sleep about 4.3 seconds before releasing and only assert a floor of at least five new rows, not an exact count, so timing jitter doesn't make the test flaky. The edge is recomputed after the shrink because the field and the scroll may both have changed.